When I switch a UIImagePlay to another frame group, the loop end stays at the previous group's last frame. If the new group has fewer frames, playback runs past its end. The end and current frame should follow the newly chosen group.

Right now SetNowPlayNum only swaps it_NowPlayNum when toplay is below FirstCartoon.Length. It leaves it_EndLoopNum and it_NowFrameNum as they were for the old group. The frame loop probably bounds itself on it_EndLoopNum. So after switching to a shorter group it would index FirstCartoon[it_NowPlayNum] beyond its length. After switching to a longer group it would never reach the extra frames. Resetting it_NowFrameNum to zero would also be in range, but it restarts the animation on every switch. Clamping with Mathf.Min keeps the current position whenever it still fits.

Within the same guard, I set it_EndLoopNum to the new group's Length - 1 and clamp the current frame to it. The negative-value gap stays as the comment notes. An empty group would make the end -1, and I still need to look at how the play loop copes with that. A test should switch from a long group to a shorter one mid-play and check that the frame index stays within the new group.